Database upgrade scripts embedded as resources are applied in alphabetical name order, not by version number. Once there are ten or more scripts, ToVersion10 sorts before ToVersion2, so upgrades can run out of sequence and leave the schema broken. Version scripts should always be applied in ascending numeric version order.

Right now the code fetches the manifest resource names, sorts them with Array.Sort, and loops over those that start with TO_VERSION_SQL_FILE_PREFIX. Inside the loop it strips the prefix, parses the file name without extension as an int, and runs only scripts above startNotIncludedVersion. Array.Sort compares strings using the current culture, so "10" sorts before "2". The parse and version check work, but the order is wrong as soon as version numbers have different digit counts.

I'll keep the existing filter and add an OrderBy keyed on a small helper that parses the version the same way the loop does. Zero-padding file names would also fix the order, but it depends on convention and would mean renaming the resources. Names that fail to parse get int.MaxValue, so they sort last. The loop still skips them because its own TryParse fails. Array.Sort can stay, since the OrderBy decides the order regardless. A test should check that with ToVersion1 through ToVersion12, starting above 5, the scripts run as 6, 7, …, 12.